The test helper can only start a level from scratch and play a whole command list in one go. So a test cannot stop partway, look at a caption, an alpha or which camera is on, and then carry on. Timed sequences like the title fade, tutorial hints and finale camera cuts need checks at several moments in one run. Tests also need a way to see which cameras are currently enabled.

Right now Game.Play sends the output to a StringWriter, calls Program.Run(level, reader), puts the console back and returns the lines. Program.Run registers the levels, starts the engine at the level and reads commands in a loop. Every call therefore restarts the level. The only way to check something in the middle is to split the scenario into separate runs, and that loses the timing. I will split Program.Run so the command loop becomes its own Program.Play(TextReader), which runs until the input ends or Engine.quit is set. On the test side, the redirect, try and finally move into a private Capture(Action). Play then wraps Run, and a new Then wraps Program.Play, which keeps going on the engine state as it is. I would rather not add a "checkpoint" command to the script language. Plain C# assertions between calls are clearer.

Then depends on Play having been called earlier in the same test. That is probably fine, because each test starts with Play. I am also adding Cameras(), which lists the scene objects whose Camera component exists and is enabled. The finale tests can then check that exactly one camera is active. The tests should show that output is kept per call, for example that a sound is printed exactly once within a given window.